When the movie list is filtered (for example by rating) and I delete the highlighted movie, the deletion is never saved. Saving is skipped entirely while a filter is on, so the movie comes back on the next load. Deleting or changing a movie under a filter should persist. The movies the filter hides must stay in the library, and the filtered view should refresh to show the result.

Right now SaveMovieListToFile and SaveMovieListToFileDontReload do nothing when _isFiltered is true. The old comment explains why: _movieList holds only the filtered subset, so writing it would overwrite the full library. That avoided data loss, but any delete or edit made under a filter is silently dropped. Clearing the filter before saving would be clumsy and would change what the user sees. Instead, in the filtered branch I read the library file back through RetrieveJsonMovieFiles on _jsonDML_MovieFile. I keep the entries whose titles are not in _movieTitles, the ones the filter hides, add _movieList to them, and write the result. Then GetAllMovies redraws the current view. This relies on _movieTitles still holding the visible titles from before the delete, which needs a check. It also matches by title, so a hidden movie that shares a title with a shown one could be lost.

The test should filter with mnuRatePG so that the R-rated Gamma is hidden. It should then delete Beta and check three things. The visible titles become just Alpha. The saved library holds Alpha and Gamma, compared in sorted order because the merge puts hidden movies first. Beta's art files are gone.